The open-PAdES command still builds its signer output from the old TelreTo PadesSignature models. The tool is moving to the shared WebPki common API models, so this command has to print the same digest row from those models and stop depending on TelreTo.

For each signature, the command currently adds a table row under OpenPadesCommand_MessageDigest. It fills MessageDigest_AlgorithmHex with MessageDigest.Algorithm and MessageDigest.HexValue, and both come from the TelreTo PadesSignature types. The common API digest model exposes DigestAlgorithmName and raw DigestValue bytes rather than a ready-made hex string. So I swap the import to Melsano.WebPki.CommonApi and produce the hex text with Convert.ToHexString. The CAdES command gets the same edit, and a shared helper would add little for one line.

Convert.ToHexString returns uppercase. If HexValue produced lowercase, the printed text changes, so I still need to check that. As before, MessageDigest is read without a null check. The certificate rows and the optional SigningTime and certified-date rows stay as they are. A test should open a known PAdES file and pin the digest row's algorithm name and its exact hex string.